Asteroids only ever spin one way. Each axis of their random base rotation comes out as -1 or 0, never +1, and some asteroids do not spin at all. The spin should be able to go in either direction on each axis, so that asteroids tumble more varied.

In Start, AsteroidController builds baseRotation from three calls to UnityEngine.Random.Range(-1, 1). The int overload excludes the upper bound, so each axis is only ever -1 or 0. That biases every spin toward the negative direction. The existing comment already admits this. The fix is to raise the exclusive upper bound to 2 so each axis draws from -1, 0 or 1. I'd rather do that than switch to the float overload, because the discrete unit speeds keep the same feel. The same pattern exists in the crystal rotateScript and in FadeOut, so I'll fix those together. An all-zero draw can still happen, so a still asteroid remains possible, just rarer.

I'll update the comment to say that each axis gets -1, 0 or 1. A test should read baseRotation from the spinners and assert that at least one has a component equal to 1, which the old bound could never produce.